When a model has nonlinear static results, its tree node in the load tree can end up mapped to the wrong analysis type. That happens whenever the node is not the second node, for example when no linear results exist. Selecting the nonlinear node should always show nonlinear results, wherever the node sits in the tree.

Right now, when `get_ResultCaseCount(EAnalysisType.atNonLinearStatic)` is positive, the code adds a node to `trvLoad`. It then always resizes `intActiveCases` to upper bound 1 and writes the nonlinear type into slot 1. The comment says nonlinear = 1, which assumes exactly one node was added before it. If the nonlinear node ends up at index 0, for instance when nothing came earlier, slot 1 has no node, and slot 0 holds whatever was there before or nothing at all. The node-to-type lookup then fails or points at the wrong type.

My fix is to tie the array slot to the node's real position, `trvLoad.Nodes.Count - 1`, which is the node just added. I resize with Preserve to that bound and write there. That keeps `intActiveCases` aligned with the node indexes. I prefer this to adding more fixed indexes, because the same pattern would then hold however the earlier blocks turn out. I still need to check whether the earlier node block, and the later loadcase/combination code, also use hard-coded indexes that should follow the node count.

A test should cover a model with only nonlinear results and check that node 0 maps to `atNonLinearStatic`. It should also cover a model with both kinds of results and check that the nonlinear node still maps correctly.